In the line-move logic of ApsIndexService, the existing temp entry for the target line and day is fetched into one variable and then copied into a second name further down. Both names point to the same object, which makes it unclear that only one entry is involved. It should be held under a single name, with behaviour unchanged. This fits a wider pass removing needless locals across the services.

Right now the query joins ApsTempMiEntry to ApsTempMi. It filters on input.NewLineId, input.NewDate and input.MiId, takes FirstAsync, and stores the result in newApsEntry. That variable decides whether the job switch time is added: only when useShiftDurationMinute is above zero and no entry exists. Later, `var newTempEntry = newApsEntry;` gives the same value another name, and the rest of the method probably works with newTempEntry. The alias does nothing except make a reader wonder whether two different entries are involved. The "Aps" prefix also reads as if it refers to the real ApsMiEntry table rather than the temp table.

I'll name the query result newTempEntry from the start, use it in the switch-time null check, and drop the alias. No later code needs to change if it already uses newTempEntry. I still need to check that nothing between the query and the old alias refers to newApsEntry, including the exception-building block with input.Qty and maxQty. A test should confirm that switch time is added only when no entry exists, and that merging into an existing entry still adds no switch time.